The render settings tests only check that colours round-trip as text. Nothing checks that the settings a user edits actually reach a drawing, come back out of it, and survive a save to and load from the settings file. frmDraw relies on that path: it applies saved settings to a drawing and saves a drawing's settings to RenderGlobes.xml. A setting missed on either side of that trip would silently revert to its default. I want a test that catches any editable render setting, including ones added later, that does not make the full trip intact.

Today the settings test class has a single test, and it covers only XMLSerializerHelper's colour text format. wcGlobalRenderProperties has two methods that carry settings between a drawing and the settings object: MatchPropertiesToDoc pushes them into a vdDocument, and MatchPropertiesFromDoc pulls them back out. The object is then written through XmlSerializer. The properties whose names start with "Xml" appear to be only the text forms used for serialization, so the real settings are the rest. If one of the Match methods forgets a property, or a property has no serializable form, the user loses that edit, and no current test notices.

I want one test that walks every readable and writable property not prefixed with Xml, using reflection. Listing them by hand would quietly go stale whenever someone adds a setting, and keeping the list current is the point of the test. For each property I write a value that differs from the default, so a value that was dropped and fell back to its default cannot pass by accident. Then I run the same trip the program does: apply the settings to a new vdDocument, read them back into a fresh object, serialize to a StringWriter, and deserialize. Finally I compare every property with what I set.

The value-changing helper needs a case for each property type: int, double, bool, string, Color, Font and Point. Any other type I assume is an enum and pick the first member that is not the current value. That assumption probably holds for this class, but if a new property type appears, the helper will throw rather than pass silently, which is acceptable. Comparison needs care. Colors should be compared with ToArgb, because a named colour and an ARGB colour with the same components are not Equal. Fonts should be compared only on Size, because the family can be substituted on the machine and Font equality is stricter than the settings need. Everything else uses Equals. I pass the property name as the assert message so a failure points straight at the setting that was lost.

The new usings are System, System.Collections.Generic, System.Reflection, System.Linq, System.IO, System.Xml.Serialization and the VectorDraw vdObjects namespace for vdDocument. I also update the class summary to say the class now covers the round trip as well as the colour text. Creating a bare vdDocument in a test should be fine, since the drawing tests elsewhere do the same.

The test pins down that each user-editable render setting survives the drawing-to-settings-file-and-back trip with its edited value. If it fails, the fix belongs in the Match methods or in the Xml companion properties, not in the test.